The Android back button misbehaves in two shop flows. After restarting a run, Back probably fails to open the pause screen. After buying with "one more" and pressing OK, Back fails to close the ball shop. Back should always act on the visible screen.

The back handling probably pops the last entry of GameEngine.loadedObjects. Two paths leave stale entries there. On restart, Result_UI is hidden but never removed from the list, so the first Back after restarting lands on a dead panel instead of bringing up Pause_UI. In ShopManager, every gacha roll adds GachaPanel to the list, including the repeat rolls from btn_OneMore. The panel ends up listed more than once, so one Back after Button_OK leaves BallShop_UI open. I remove Result_UI from the list in the restart path, and I add GachaPanel only when bOneMore is false. Clearing the whole list on restart would be cruder and could drop entries that are still valid.

In ShopTests I pin down both flows. After the restart checks, one Back must show Pause_UI and a second Back must close it before shooting resumes. After the one-more purchase runs out of gold, clicking Button_OK and then Back must leave BallShop_UI gone, and Host.Errors must still be zero.